The six store pack names and the four level-fail reason names are each hard-coded in several places: the scene builder, the store tests, the level screen tests and a console script. If a pack or reason is renamed or added, these copies can drift apart without anyone noticing. There should be one definition of each list that everything reads from.

Today the store scene builder in Scenes declares a local array of pack names. It creates a texture for each pack and a matching "buy" texture from that array. StoreTests keeps its own static packs array with the same six names, and asserts the Y positions against it. The reasons list is copied the same way: once in LevelFail, once in LevelScreenTests, and once in the console script. If the builder's list changes, the tests would still check the old names and would not be checking what the scene really builds.

I'll make both lists public static readonly arrays on Scenes, Packs and Reasons, because that class already owns scene construction. The builder, the tests and the script will then all read those fields. The order of Packs matters, because the builder sets store.NoaddsBuy from buys[0], so NoAds has to stay first. The Y-position asserts in StoreTests do not change; only their source becomes Scenes.Packs. The separate locks array in StoreTests holds different names, so I leave it alone. The existing tests should still pass unchanged, which shows the shared list gives the same behaviour.